Two spots in the beggar mod code carry single-use locals that add nothing. One is the computed next gamble price, which is stored and then immediately assigned to the network cost. The other is the child transform array, which exists only to be iterated. Tidy both so the code reads directly, with no change in behaviour.

In the cost update, I compute `nextCost` from `CalculateCost` with `beggarBase.Value`, `beggarMultiplier.Value` and `gamblesThisVisit`, then on the next line assign it to `pi.Networkcost`. The local has no other use, so I can assign the call result straight to `pi.Networkcost`. The comment above about the 1, 2, 4, 8 progression still describes the call accurately. Likewise, in the method that takes `source` and `systemName`, I store `GetComponentsInChildren<Transform>(true)` in `transforms` only to loop over it once. Iterating the call directly evaluates it exactly once, just as before.

This is purely cosmetic. Argument order, the inactive-included flag, the name check against `systemName` and the `Find("Loops")` lookup all stay the same. Nothing else needs updating. The existing behaviour is the test: the cost after N gambles should still match the formula, and the system lookup should still find the same transforms.